The town scene that tests build cannot yet be played through by taps. Its quest pop-up and quest-log buttons have no button behaviour, the NPC page buttons are loose, every quest-log slot points at the same NPC, and there is no teleporter to open the log with its battle button. A test therefore cannot follow a player through the opening story, accepting quests from NPCs, reading them in the log, paging between them, abandoning one and starting a battle for another. The test town should be wired like the real one, so that this whole quest flow can be tested by tapping.

Today `Town` builds the map, the spawn point, the NPCs and the managers, and it calls `Fill` on `PopUpManager` and `QuestLogManager`. `Fill` hangs a fresh child object on every null `GameObject` or `ParticleSystem` field. That gives the quest pop-up and the log the objects they need, but those objects are inert. Only `buttonBattle` gets a `QuestLogButton`, and it has no flag set. The 21 `npcButton` parts sit directly under the log manager with no script. `npcIDSlot` is only sized, so probably every slot holds 0. Nothing in the scene has a `TeleporterNPC`, although that class now gets an `OnMouseDown` that opens the log through `BattlePopUp2`.

Each real button script works the same way. One boolean flag picks its action and `activatebutton` holds its looks. So I want one small generic helper that takes the object and the flag name. It gets or adds the component, sets the flag by reflection and assigns `Looks(flag)`. Writing each button by hand would repeat that for six pop-up buttons, five log buttons and 21 page buttons. The helper returns the component, so the caller can still set what differs: `parentPopUp` for the pop-up buttons and `questPageID` for the page buttons. Reflection by field name matches how `Fill` already works, and a wrong name will fail loudly during scene setup.

`Fill` also needs to get narrower. Some null `GameObject` fields are marked `[HideInInspector]`. The scripts probably assign those themselves at runtime, so an invented child there could shadow or confuse the real assignment. I'll have `Fill` skip fields carrying that attribute. `goldRewardText` in `PopUpManager` has to lose its attribute so that it is still filled, because it is a real inspector link.

The layout has to match what the scripts expect. The page buttons should live under `questPage`, so they show and hide with that page. The left and right arrows move under `buttonBackground` and start active, so they follow the background rather than the manager root. `npcIDSlot` becomes 0 through 20, so slot i maps to NPC i. The teleporter needs a `BoxCollider` to receive taps and a `Renderer`, which the script probably toggles. It also needs its `nameTag` and `bubbleFX` parts. I'll place it apart from the spawn point.

A few things outside the scene builder must change with this, or the flow breaks. `QuestTracker` sizes `activeQuest` to 20 while the store keeps 21 NPC entries, so that array grows to 21. `npcSlot` in the `StoreData` setup moves from 3 entries to 21, alongside the other per-NPC arrays. Abandoning a quest must call `storedata.Save()`, so the save file reflects it. I can't confirm without a look whether other scenes built with `Fill` relied on hidden fields being filled.

The test should open the town and wait for the story pop-up. It should check each story line and that the save records `storyTold`. Then it accepts quests from two NPCs and checks `activatedNPC`, `activeQuest` and the log text, in memory and in the save file. Next it taps the teleporter and a page button, pages right, abandons one quest, and checks that `activatedNPC` drops for that NPC while the other can still reach the battle. A second scenario can seed a completed quest to check the reward path.